When finishing a work order and the invoice prompt is confirmed, any exception thrown during the long processing leaves the wait cursor stuck on screen and the small wait form open and undisposed. The cursor should always be restored and the wait form always closed and cleaned up, whether processing succeeds, fails, or is cancelled.

Right now, after FinishWoPromptInv.ShowDialog() returns OK, the code sets Cursor.Current to WaitCursor, creates _runWaitForm, runs a large block of processing, and only at the end sets the cursor back to Default. After that block comes the cleanup: _runWaitForm?.CloseWaitForm(200), Dispose, and setting it to null. Nothing guards this, so if the processing throws, the default cursor is never restored and the wait form stays up. The existing comment already says the dialog and wait form are disposed whether the user confirmed or cancelled, so the intent is there but it is not enforced on failure.

I'll wrap everything from the ShowDialog call through the OK branch in a try, and move the cleanup into a finally that also resets Cursor.Current to Default. The null-conditional calls already cover the cancel path, where no wait form exists. The bookTheWorkOrder handling stays outside the finally, so it runs only on normal completion. A test should throw from inside the OK branch and check that the cursor is Default and _runWaitForm is null afterwards.